The mission-end outcome type has moved to a nested state enum on EndGameResult, so the animation behaviour that chooses win or lose animations and plays the victory sound no longer compiles against the old MissionEndState. The behaviour should read the new player-won state so victory handling keeps working.

When the action is a MissionEndAction, the behaviour casts it and compares Result.EndState against MissionEndState.Win twice. The first comparison decides whether Controller.Owner.AudioHandler.PlayVictory() runs. The second decides whether the trigger is "TriggerWin" or "TriggerLose". Result is now probably an EndGameResult whose EndState uses the nested EndGameResult.EndGameState enum, so the old enum no longer fits. I only need to change both comparisons to EndGameState.PlayerWon. Every other end state should keep falling through to "TriggerLose" with no victory sound, just as non-Win values did before. The death fallback based on GetCurrentCover stays as it is.

Casting twice is clumsy, but I am keeping this change narrow. Other places that still name MissionEndState probably need the same update, and I will check for them. A test should confirm that a PlayerWon result gives "TriggerWin" and plays victory once, and that any other state gives "TriggerLose" without playing it.